The OBJ/MTL reading code, and the small vertex and sub-model types it fills, live as private pieces inside the 3D views. The logic is duplicated and cannot be unit-tested without WPF. Both 3D screens should share one WPF-free reader that behaves the same everywhere and can be tested directly.

This view nests its own private Vec3 and Vec2 structs and a ParsedSubModel class with Verts, TexCoords, Indices and TexturePath. Its indices point into Verts, and TexCoords line up one per vertex. Those types exist only to carry the result of the view's own OBJ parsing. The parsing is moving into a shared helper whose parse method returns a list of these sub-models, with null meaning a failed load. A nested private class cannot be that return type, so the types move with the parser and these declarations go away. I could keep them here and convert in the view, but that means two copies of the same shapes and a mapping step for no gain. JawType and ToothLabelData stay, because only this view uses them.

The rest of this file still builds meshes from ParsedSubModel and reads Vec3 and Vec2 fields. Those names now have to resolve to the helper's types, so the file probably needs a using for the Helpers namespace. The call sites need a look too, and must go through the shared parser. Tests should pin down several cases:
- one sub-model per material, plus an untextured group for faces before any usemtl;
- quads split into two triangles over compacted vertices;
- texture V flipped;
- the texture path resolved next to the model;
- null for a missing file, or for a material library outside the model's folder.